The text viewer control can crash when the ruler is switched on before the column widths have been measured. Painting, and the code that works out the total content width, then try to use a width list that is not there. Separately, every time a patterned line is drawn from an embedded bitmap resource, a GDI bitmap handle is left behind, so long sessions slowly use up GDI resources. The viewer should draw correctly whether or not the cached widths are ready yet, and drawing pattern lines should not leak handles.

Right now, when IsRulerVisible is true, both the paint path and the width computation near the LineCountWidth call use _aFixedTextWidth outright. In every other case they fall back to ColumnWidths(hdc.Hdc, false). The comment in the paint code says the cached whole-file widths belong to the ruler, and the wording I plan to add there states that SetPanels measures them. So if the ruler is turned on, or a paint happens, before that measurement has run, _aFixedTextWidth is null. The width loop then dereferences wa.Count on null and throws, and so does the paint code that iterates columnWidthArray. The simplest fix is to add a null check to the same ternary in both places. When the cache is null, I fall back to the on-screen widths from ColumnWidths. I prefer this to forcing the measurement to happen inside paint, because paint should stay cheap. A transient fallback is also fine: the next repaint after the cache is filled switches back to the fixed widths. I'll update the comment so it mentions this condition.

The pattern-line helper has a leak. It passes bitmap.GetHbitmap() straight into CreatePatternBrush. GetHbitmap returns a new GDI handle that the managed Bitmap does not own, so disposing the Bitmap in the using block never frees it. Only hBrush gets deleted today. I'll store the handle in a local variable and call DeleteObject on it after deleting the brush. The brush is only used by FillRect before it is deleted, so freeing the bitmap afterwards is fine.

For tests, I'd enable the ruler on a freshly loaded file before the widths are measured, and check that painting and the width computation do not throw. I'd also repeat the pattern drawing many times and confirm the GDI object count for the process stays flat. I should also check whether anything else reads _aFixedTextWidth without a null check.